The overview-margin tool tip for an optimization note drops the inlining link. For a loop from a header inlined at a call site, the note's text in the editor reads "LOOP - inlined from b.h(40,1)", but hovering the margin mark shows only "LOOP -". The tool tip should show the whole note, link text included, so users can tell where inlined code comes from.

The margin model's tool tip joins the visible CategorizedMessages of a tag, one line each, using AnnotationMessage alone. For a note placed at a call site, the inlining source is carried separately in InlinedLink, so the tool tip loses it. The fix is to append InlinedLink to each message in the tool tip builder. For notes that are not inlined, the link is probably empty and their tool tips stay as they are. That is worth confirming, and so is the exact spacing of the link text, which the expected string suggests begins with a space.

The margin test needs a loop that is really inlined. I'll build it at b.h line 40, column 1, with a call site at Source line 12. I'll add it through AddAnnotation with OPTREPLOC.Callee so it lands on the call-site line, which is how the link comes about. Then I'll assert that the loop mark's tool tip equals "LOOP -  inlined from b.h(40,1)". The existing register and hidden-note assertions stay as they are, and the mark count remains 2.